The editors still look up display text such as the "all process" tree node label and the global-variable prefix through the old resource-binding lookup. Move these lookups to the application's shared localization service, so that this editor shows text the same way the rest of the UI does.

Right now this editor builds its tree root node with Text set from ResourceBinding.FindResoure("Lang_AllProcess"). When a global variable is picked, it builds SelectedValue as "13000 " plus ResourceBinding.FindResoure("Lang_GlobalVariable") plus a space plus the result. The sibling editors and controls are moving to AppLocalizationService.GetLang, so this file would be left on the old path. I switch both call sites to GetLang and keep the same keys, so the text should stay the same as long as the service resolves these keys. I add the Apps.Localization import, plus GateWay.Util like the neighbouring control. I drop Mvvm.Async, which probably has no remaining use here. I still need to confirm that by building.

I could wrap the old helper instead, but the other files call GetLang directly, so I follow that. I leave the "13000 " prefix and the spacing alone, because code elsewhere probably parses that string. A check should confirm that the root node label and the composed global-variable value read the same as before, in each supported language.